Several playthrough test classes each define their own identical Save helper. Many tests also repeat the same six-step sequence: try a wrong item on a target, see it refused, then use the right item and see it consumed. The duplication makes the tests long and easy to let drift apart. Shared versions should live once where every playthrough test can use them.

UpperFloorTests, OutbuildingTests, InterfaceTests and PuzzleTests each declare a private static Save that sets flags on Gc and then calls Gc.SaveGameStatus(). All of these classes derive from Play, so I move one protected static Save(Action<GameController>) into Play and delete the four copies. The base class needs System in scope for Action; that still needs a check. The other repetition is Highlight(wrong), Click(target), AssertWrongItem(), then Highlight(right), Click(target), AssertConsumed(right, left). That goes into a protected helper, WrongThenRight(target, wrong, right, left), in Play next to AssertConsumed.

The wrong item is not always woods_inventory. On Estufa the crowbar is the wrong item and woods is the one consumed, so both items are parameters and nothing is hard-coded. I keep left as a parameter too, although every call site passes 1. The helper calls the existing assertions unchanged, so each call site checks exactly what it did before. The refactored tests should pass with no change to their expectations.